The batch settings class still has a couple of leftover names that read oddly. There is a field called NODEUSER_data, and the save method's parameter is called Ftptx even though it holds user data, not FTP text. Rename them so readers can see what each holds. Stored data and behaviour must stay exactly the same.

In ClsBatchDb the other node-name fields follow a plain pattern: SettingNode, UserInfoNode, UrlNode. The field for the user-data node is the odd one out as NODEUSER_data. SaveUSER_data takes a parameter named Ftptx, which looks copied from FTP-related code and misleads anyone reading it. I'll rename the field to UserDataNode and the parameter to userData. GetUSER_data and SaveUSER_data keep their names because callers use them. The field's value "USER_data" has to stay as it is, because it is the XML element name. XML names are case-sensitive, so changing it would orphan existing saved data.

The field is private and only used in this class: the constructor, GetUSER_data and SaveUSER_data. Renaming the parameter can't break any positional callers, though it's worth a quick search for named-argument calls. The same cleanup is happening in the base XML class and the loader, so this should fit with that. A test could save a value through SaveUSER_data, reload it, and check that GetUSER_data returns it under the same element name.